When the item shop is not displayed, the per-collection selection views are never drawn, so the player cannot pick items. GetSelectedItems also always comes back empty. The game should show those views outside the shop and report each one's current selection by name.

Right now OnGUI draws the account labels and nothing else for the collection views, even though m_GuiCollection holds them. GetSelectedItems builds an empty dictionary and returns it unchanged. Any caller that wants to know what the player has equipped gets nothing back. I'll draw each view's OnGUI at the end of OnGUI, but only when DisplayItemShop is false, so it doesn't overlap the shop UI. For GetSelectedItems I'll key the result by each view's Name and use view.SelectedItem() as the value.

m_GuiCollection may still be null before the config has loaded, so both places check for null. Dictionary.Add throws on a duplicate key, so two views with the same Name would fail. Collection names are probably unique, but that needs a look. A test should open the shop with display off and check that the views draw. It should also check that GetSelectedItems returns one entry per collection.